The service tests only exercise the WCF services hosted directly in-process. Nothing checks that the real web application actually serves them through its .svc files. If the site's configuration or its .svc markup breaks, no test catches it. I want an end-to-end test that runs the SelreLio site under the web host and confirms that both the SOAP dispatcher and the REST render service answer their status calls.

The existing tests in this class open service hosts themselves, such as the render and fax hosts that get aborted in the finally blocks, so they never touch the ASP.NET pipeline. To cover the .svc route I have to launch the web host as a separate process. I run it with mono, passing the WebHost.Program assembly location, the site directory under 003_SelreLio/src/SelreLio, and a free port taken from the existing FreeAddress helper. To find the site I walk up from the test's base directory until I reach the folder containing BackEnd.sln, rather than hardcoding a path. I wait for the host's first stdout line to start with "Serving" before sending any requests. Then I call ServerStatus through wfDispatcherClient over the existing Binding(), and I fetch wfRestRender.svc/ServerStatus with HttpClient. Both responses should be "OK".

There are several edge cases. ASP.NET compiles into a temp build folder, and other tests probably serve the same site, so I point TMPDIR at a dedicated ServiceTests directory to avoid collisions. A request can be slow while the site compiles, so I give the HttpClient a 60-second timeout. In the finally block I kill the host and wait up to 5000 ms so no process is left behind. This change needs System.Diagnostics and System.IO imports. The test also probably needs a project reference to WebHost so that typeof(WebHost.Program) resolves, and that is worth checking.